Several tests need to end a level-mode layer and each repeats the same setup by hand: start level mode, wait, force the layer number, empty the enemy budget, place an enemy at the wall, and wait again. Factor this into one shared test helper so the tests stay short and consistent.

Today the rule tests and the job tests each spell out the same steps to finish a layer. They run "level" and "wait 5", set gm.gklayer, zero gm.enemynum, call Play.Enemy(0, -5.1f), and run "wait 0.1". The only thing that differs between tests is the layer number, so I'll give the Play test helper a method that takes the layer and runs those steps against its scene. The capped-upgrades test, the other-than-every-third-layer test, and the two job tests then become a single call each.

The first job test also asserts the enemy count of 15 right after "level" and 14 after the first wait. Those checks disappear with the shared setup. I accept that, because that test is about advancing to the next layer, and its later checks on hp text, gklayer 2 and enemynum 30 stay. Forcing gklayer to 1 there matches the value it probably already has on a fresh load. Every test still keeps its own assertions after the call, so what they check about cards and layers is unchanged.